Conditions that start with a clause and then refer to its result do not work. Examples are 「7を二乗して、それが10より大きいなら」 and 「4を二乗して、それ>10なら」. The leading clause should run first, and its value should be what それ means in the condition. These natural Japanese forms should behave the same way in the interpreter and in the compiled output.

In EvaluateClauseCondition, a 複文条件句 is always treated as a plain comparison. The left and right phrases are evaluated and then compared. When the right side is a full condition (a 日本語条件句 or a 否定条件句), the left side is not an operand at all. It is a step that produces それ. So I need to evaluate LeftPhrase, store its value with SetCurrentValue, and return the right condition's own result. The compiler's EmitCompoundCondition gets the same split: emit the setup for the left side, then convert the right phrase to Boolean.

The symbolic form needs its own handling. There, a leading 複文句 sits in the expression's phrase list ahead of LeftPhrase. Before the left operand is evaluated, I run that clause through Engine.A and set its value as current. I skip it when it is the LeftPhrase itself, so nothing runs twice. If the clause does not evaluate, I leave それ unchanged rather than fail, and I still need to look at whether that is right. Tests should pin down both forms, each on a true case and a false case, and check that ordinary compound comparisons are unchanged.